The scheduler tests still carry the "Job 18" numbering in the class summary, the comment and the method name (Job18_...), which ties them to an external job list. Readers should see names and comments that describe the behaviour alone, matching the other test classes.

The SchedulerTests class summary says it covers "the scheduler's pass (job 18)". The fresh-settings test has a "Job 18:" comment and is named Job18_PassOnFreshSettings_WritesPelriMexJpgAndSetsIt. The editor tests and the WallpaperToFix test are losing their job numbers in the same sweep, and the editor summary no longer points to JOBS.md. That makes this class the odd one out. A number only means something next to a list kept elsewhere, while the rest of each name already says what is checked. So I drop the number from the summary and the comment and rename the method to PassOnFreshSettings_WritesPelriMexJpgAndSetsIt. The body stays as it is.

The name alone is not enough to renumber by, and adding a comment that points back to the old list would only keep the coupling. I should search for any other reference to the old method name, such as a test filter or docs, and that still needs a look. Since no behaviour changes, no new test is needed. The renamed fact just has to be discovered and pass as before.